In endless mode, once the front runner dies, the controller keeps tracking a runner who is no longer there. Gravity and tile placement then stop following the crowd that is still running. Separately, a tile that ends an antigravity stretch keeps its gameplay modifier when it is reused. The endless run should always follow the current leader, and recycled tiles should come back clean.

In Update, EndlessController reads leadingPlayer and only acts when the game has started and that reference is non-null. It copies gravityInversed from it, among other things. The field is not refreshed there, though, so when the runner in front dies it probably stays stuck on the dead one. Meanwhile CharacterHandler.Instance.leadingPlayer already names whoever is in front now. Caching the leader and trying to catch each death would be fragile. It is simpler to read it from CharacterHandler at the top of every Update, before the null check. That way a wiped-out crowd gives null and the existing guard skips the work.

Where a tile is set up, ResetGamePlayModifier is called only for pickupType.antigravityStart. An antigravityEnd tile that gets reused would keep whatever modifier it had. I'll reset both kinds.

A test should kill the lead runner mid-run. It should then check that gravity and tile laying follow the new leader, and that reused antigravityEnd tiles come back without a leftover modifier.